The stats view lays out its tiles, but a page using it has no way to react to them. Tapping a tile does nothing the page can see, and the page cannot set the tile style, the number of standard and extended rows, or whether the view is minimized from XAML or through bindings. I want a tap on a tile to report which entry was chosen. I also want ViewStyle, StandardRows, ExtendedRows and Minimized to be bindable, so pages can configure and drive the view like any other control.

The class comment already describes twenty tiles seeded with keys 1 to 20, with Add using Count + 1 as the next key. So each tile is naturally identified by an integer key. I keep the entries in a dictionary from that key to a five-string tuple. I keep a private style object for what is shown, so nothing has to work from positions in the visual tree. For taps, I give the view one lazily created Command<int> that every tile's gesture shares, passing its key as the parameter. When it runs, it raises the existing ItemSelected event with a StatsItemEventArgs carrying the key as ItemIndex and the entry's second field as Item. One shared command is simpler than a handler per tile and keeps the key as the single source of truth. The lookup relies on keys staying present. A key removed from the dictionary while its tile is still live would throw, so removal paths probably need a look.

For configuration, I add bindable properties for ViewStyle, StandardRows, ExtendedRows and Minimized. Defaults are null, 0, 0 and false, and all use one static OnPropertyChanged callback. I still need to check that this callback exists and rebuilds or re-lays the tiles for each property. Tests should pin two things: tapping the tile with key k raises ItemSelected with ItemIndex k and that entry's second field, and changing each property re-lays the view.